When a reader closes the resource viewer by hand, for example with Alt+F4, the viewer is torn down. The next resource they open then does not show up in a visible viewer. Closing by hand should work like the viewer's own close buttons: it closes only the resource page, and the next resource opens normally.

Right now the form wires the viewer's EventGoBackBook and EventClose to GoBackBook and CloseResourcePage. It also has a FormClosed handler that unhooks the four navigation events before the viewer is disposed. So a close from the window frame goes all the way through. The viewer is disposed, and later ShowResource calls run into a dead or missing instance. The close buttons instead route through CloseResourcePage and leave the viewer alive. I want a user close to follow that same path.

I'll add a FormClosing handler. When CloseReason is UserClosing, it cancels the close and calls CloseResourcePage. Checking in FormClosing stops the close before anything is torn down, which is better than trying to recover afterwards. It must not cancel while this form is Disposing or IsDisposed, or the viewer could never close together with its owner. Other close reasons still go through to the existing FormClosed cleanup. The test opens a picture, closes the single FrmResourceView1, opens the picture again, and asserts there is still exactly one viewer and it is Visible.